In the flowchart demo, node 3 gets two "yes" links to node 4, and the second one detours around the left side. Node 2 has no "yes" link to node 4 at all. The detour link should leave from node 2 instead, so the chart shows each branch once and reads correctly.

Right now the code adds a "yes" link from nodes[3] to nodes[4] with LineStyle.ChannelVertical. It sets four points: (100, 400), (20, 400), (20, 520) and (100, 520). Its own comment calls it the second 3-to-4 "yes" link, so the pair is drawn twice. The detour route looks like it was meant for a link that starts higher up. I could simply delete the link, but then node 2 would probably be missing its "yes" branch. The right fix is to make node 2 the source.

By the comment's geometry, x 100 is the left edge of both nodes. Node 2's middle is 220 + 40 = 260, so the first two points move to y 260. The detour column at x 20 stays, and so do the points at node 4's middle, y 520. I update the comment to match. I should check that node 2's left edge really is at 100. I should also check that nothing else already runs down column 20 between 260 and 520. A test should pin down that this link goes from nodes[2] to nodes[4] with those four points, and that no 3-to-4 pair appears twice.